The EIBnet/IP connection has several robustness faults in how it connects, receives, writes and disconnects. A connection object that is refused and then reused reports the old refusal status. A failed connect can leave sockets and a receive thread running. A failed disconnect send skips teardown. In NAT mode, connecting again goes wrong. One malformed datagram can stop receiving when logging is off. A repeated telegram is not recognised when the counter wraps. A stale ACK can satisfy a newer request. A write that throws blocks all other writers. All of these should be fixed, so that long-running clients stay usable after errors.

I start with connect. The reset block clears the last connect and disconnect response bodies, the sequence counters and the channel id, but not m_nConnectResponseStatus. If a connection object is refused with 0x24 and then tried against an endpoint that never answers, the exception still carries 0x24. I will zero the status in that same reset. When Connect throws, the catch only logs and rethrows, so a config receive thread that has already started keeps its socket open. Calling CloseSockets in that catch ends that thread, and the object is left with no sockets. In the connect-response handling, when no port was assigned, the code calls Connect on m_localDataSocket toward m_remoteDataIPEP. In NAT mode the data traffic runs over the config socket, so connecting the data socket makes no sense there, and it probably breaks a second NAT connect on the same object. I will guard that call with m_bNatMode rather than change how the endpoint is built, so the non-NAT path stays exactly as it is.

In Disconnect, m_bConnected is cleared only after Send succeeds. A SocketException leaves it true, and the teardown that follows never runs. I will clear it in the catch as well. bResult still becomes false, so the caller still learns that the request did not go out.

On the receive side, GetEibnetIpMsgFromRawDataAndCheckHeader wraps parsing in a try only when logging is enabled. With logging disabled, a parse exception reaches the receive loop and ends that thread, so one bad datagram silently stops all reception. I will catch the exception on that branch too and return null, as the logging branch does. Then the behaviour no longer depends on the log level, and I will update the summary comment to say so.

The duplicate check compares the incoming counter with m_SequenceCounterIn.Value - 1. The counter value is probably a byte, so the subtraction is done in int. When the expected value is 0, the result is -1 and never matches 255. A repeated telegram right after the wrap is then not ACKed-and-discarded. Casting the result back to byte fixes this in both the tunnelling and the device-configuration handlers. I prefer this to changing the counter type, which other code probably relies on.

On the write side, the device-configuration path waits on m_ServiceAckEvent across up to four sends. If an ACK arrives late for an earlier request, the event is already set, and the new request counts as acknowledged before the device has seen it. I will Reset the event before the send loop. In Write, m_SendDataMutex is released only on the normal path. Any exception, such as a socket refusing a datagram that is too long, leaves the mutex owned by the throwing thread, and every other writer blocks for good. I will release it in the catch before wrapping the exception. Before I do, I need to check that nothing in the try can throw before the mutex is acquired, or the release would itself throw. The normal-path release is the last statement in the try, so it cannot run twice. I also need to decide what the field initialiser for m_LocalInterfaceAddress should be. I will drop it if the constructors always assign the field, but that still needs a look.

The tests should pin each of these down. A refused connect followed by an unanswered connect on the same object should report status 0, with the state Disconnected and both sockets null. Connecting NAT, then forced, then NAT again should succeed each time. An oversized WriteProperty should throw ApplicationException, and a read from another thread should then still complete. A test socket playing the device can send malformed frames and counter-wrap repeats and check that receiving goes on.